In single-player mode, when the season difficulty maps to the Infantile AI sensitivity, the global constant level should be forced to CakeWalk. Today that never happens, because the adjustment only fires when the level is already CakeWalk. Easy seasons therefore keep harder global settings.

When GetModuleType() returns PlayModuleType.Single, the code checks whether Season.Utility.GetSeasonDifficultAISensitive for the current Singleton<SeasonManager>.Inst.seasonLevel equals AISensitive.Infantile. It also requires GlobalConstTBL.level to equal GlobalConstLevel.CakeWalk, and only then calls GlobalConstTBL.SetLevel(GlobalConstLevel.CakeWalk). That call can only set the value it already has, so it does nothing. The intent is plainly to switch to CakeWalk when the level is something else, which means the second comparison is missing its negation.

I could drop the level check entirely and call SetLevel unconditionally for Infantile. Keeping the guard and negating it is the smallest fix, and it avoids a redundant SetLevel call when the level is already CakeWalk, in case SetLevel has side effects; that still needs a look. The branch does nothing for non-Infantile seasons, so whatever level is already set carries over; that needs a look too. A test should confirm that an Infantile season with a non-CakeWalk level ends at CakeWalk, and that other sensitivities keep their level.